Sound effects across the game are triggered with bare integer bucket indices such as PlaySfx(0, 0), so it is unclear which category each sound belongs to. There are also cryptic or misleading names, such as v3T, a parameter called value that shadows a field, and i for amounts. The code should be readable without changing what plays or how pieces behave, so future edits stay safe.

In the piece's begin-drag handler the sound call passes 0 as the bucket, which means nothing to a reader. It uses the interface bucket, like the menu's panel sounds, while the level manager's countdown beep uses bucket 2 for gameplay. I want every call site to name its bucket through the shared SFXBuckets enum, cast to int, so the PlaySfx signature stays as it is and behaviour stays identical. This only holds if Interface maps to 0 and GamePlay to 2, so I need to confirm those enum values before relying on it. The same handler declares a local moveSpeedKeybd and sets it to 0.5f when the parent has a CellGrid, but it is never read after that, so I drop it. The CellGrid lookup that refreshes value from valuePenInput stays.

The rest is renaming. The drag update's v3T becomes pointerPosition. DisableOrEnablePiece's bool value becomes available, because it shadowed the piece's own value field and made the condition confusing. In the level manager, the i parameter of the corrector, clue, super clue and energy checks becomes amount. Any other raw bucket literals in other files need the same treatment. A test should check that each interaction still plays the same clip, that pieces still toggle raycastTarget correctly, and that resource counts still decrease by the requested amount.